When a message's ClientTxRef is longer than 4 characters, the fixed-width message header grows, and every field after the tx ref moves out of position. That makes the header unreadable to the receiver. A long ClientTxRef should still yield a correctly laid-out 20-byte header.

The header is built by appending fixed-width fields: magic, version, a 6-character zero-padded content length, then the tx ref padded to 4 with '0', then msgType, contentType, the compressed flag and format. padString probably only pads and never trims. So a ClientTxRef of 5 or more characters is written in full, and msgType, contentType, the compressed flag and format all land at the wrong offsets. The comment above the line even records this.

I'll pad first as before, then keep the last 4 characters with Substring(txRef.Length - 4). Keeping the tail and not the head fits a counter-like reference, where the low-order digits change most. After padding, the length is at least 4, so the substring is always in range. Short refs come out the same as today. Tests should cover a short ref, an exactly-4 ref, and a longer ref reduced to its last four, with later fields at fixed positions.